The save path of the formula form has three faults. If the user cancels at the warning about products with a zero material ratio, the product grid stays filtered, hiding rows. Later cancels and the "no raw material selected" error also leave it filtered. A stored product's cost share is silently saved as 0 when that column holds whole numbers, as it does for rows from the raw-material query. And the new-versus-existing check for products and raw materials tests the wrong value. Saving should keep the entered share, update stored rows, and leave every grid unfiltered after an abort.

The save handler narrows the product, raw-material and cost tables with row filters before it asks its questions, and it is supposed to undo those filters on every early return. Today the product warning's cancel branch sets dtProduct's filter to "dcValue > 0" rather than clearing it. The later exits (the raw-material warning, the cost warning, and the "هیچ ماده اولیه انتخاب نشده" error) clear only the raw-material filter, or the raw-material and cost filters. So once the user backs out anywhere, the product grid stays filtered and zero-ratio rows vanish from view until something else resets it.

The fix is to clear dtProduct's filter on each of those exits, chained with the filters already cleared there. Every abort then leaves all three grids fully visible. I'd rather keep the existing chained-assignment style than add a helper, since the change is small and matches the surrounding code.

The cost share is worse, because it loses data quietly. The code casts dr["dcPercentCost"] straight to decimal inside a try, and the catch stores 0. The comment says this is meant for DBNull cells. But when the column is typed as int, which is probably the case when the product table is built from a raw-material query that selects "null as dcPercentCost", unboxing a boxed int as decimal also throws. A share the user typed as 2 then becomes 0. Convert.ToDecimal handles int, decimal and the other numeric types, and I believe it still throws on DBNull, so the catch keeps storing 0 for empty cells. That keeps the behaviour the comment describes, so the existing try/catch can stay. I'll confirm the DBNull case throws as expected.

The new-row test is the third fault. For products it compares a bare uId with Guid.Empty, and that uId is not the item being built; probably it is a field or a variable from an enclosing scope. So whether a product row gets a fresh key and a header link depends on something unrelated to that row. For raw materials the check parses dr["uId"] from the grid. That may not agree with whether a stored record was actually matched. Both checks should look at the item itself, item_Product.uId and item_RawMaterial.uId. If it is still Guid.Empty, no stored row backed it, so it gets a new key and header, and raw materials also get their domain. Otherwise it keeps its key and gets updated. I still need to check how these items are looked up from the stored rows, to make sure an unmatched lookup really leaves uId empty and doesn't carry the grid's value over.

A test should seed a stored product record with a known uId, and give the form a product table whose dcPercentCost column is int, holding 2 for that product. It should add one raw-material row with a non-zero value, so the save gets past the "no raw material" check, and name the formula. Saving should then produce an UPDATE of tblFormulaBody_Product, not an insert, carrying 2.000 as the share. That one test covers both the conversion and the item-based existence check. A separate check that cancelling the product warning leaves dtProduct's filter empty would pin down the filter fix.